Navigation calls to ShowViewModel in the core app carry explicit casts on their arguments, such as a null cast to IMvxBundle and a payload cast to object. These casts are noise. The calls should read plainly while still opening the same view models, on the same tabs, with the same data.

Several navigation handlers call ShowViewModel with a cast first argument. PointOfInterestMapViewModel opens with tab 2 when the platform is not iOS. MoreViewModel opens with tab 4 after the cash navigation argument is saved under "CashNavigationDataContainerKey". NewRemittanceViewModel opens with tab 1. Each passes (IMvxBundle)null alongside PresentationParameters.SwitchTabPresentationParams. Elsewhere, WebViewViewModel receives its Input as (object)webViewData. The casts exist only to choose between ShowViewModel overloads. The call sites are being tidied together, probably alongside a change to how those overloads are declared, so I am dropping the casts everywhere rather than leaving a mix.

The risk is overload resolution. A bare null is valid for any reference-typed parameter. If more than one overload can take null together with the presentation bundle, the call becomes ambiguous or binds to a different overload, so I still need to check which ShowViewModel signatures are visible at these sites. The same check applies to webViewData. It must still reach the overload that serializes an object parameter, so that WebViewViewModel gets its name and content. A test should confirm that each handler still opens the expected view model with the correct tab index, and that the web view still receives its input.